When lines are grouped, every group gets its lines back from the shared saved table by matching only on reference 3 and description. Two groups that share those values but differ in reference 5 therefore both get each other's lines, so lines get mixed across groups or counted twice. Each group should get back only the lines that belong to it. That means matching on reference 5 as well, including groups where reference 5 is empty and values that contain a single quote. Otherwise the saved data no longer matches the grouping the user sees.

Inside the loop over `objDataTable.Rows`, each `RowPHU` picks its matching lines from `CommonFunctions.objDatasetTosave.Tables["t2"]` with a `Select` filter sorted by `COST_BESER_ID`. Four branches cover the empty and non-empty combinations of `COST_REFERENCE_3` and `COST_SERP_DESCRIPTION`. An empty value becomes `IS NULL`, because the shared table still holds DBNull where this copy holds an empty string. A non-empty value becomes an equality, with single quotes doubled. The comment states that reference 5 is left out on purpose.

That is the bug. The groups in `objDataTable` are probably built from reference 3, reference 5 and description together; I should confirm this where the table is filled. Two groups that differ only in reference 5 build the same filter, so `Select` returns the union of their lines for both of them. Anything done afterwards with `Rows` then works on lines from the wrong group.

The fix is to add a reference 5 condition to all four filters. I build that clause once, before the branches, and append it to every one, rather than splitting four branches into eight. Reference 5 does not need to change which branch is taken; it is an independent extra condition. One string used by every branch keeps the four filters consistent and avoids repeating the quoting logic.

Reference 5 is not handled the way the other two keys are. For reference 3 and description, the branches test `ToString().Length`, because this copy holds "" for them. For reference 5, this copy keeps DBNull, so I test `RowPHU["COST_REFERENCE_5"] == DBNull.Value` to produce `COST_REFERENCE_5 IS NULL`. Any other value produces an equality with its single quotes doubled, as the other keys already do.

One edge case is a reference 5 that is an empty string rather than DBNull in `RowPHU`. It would produce `= ''`, which matches only if t2 also holds "" there. I still need to check how t2 stores an empty reference 5. Quotes inside reference 5 need the same doubling, or the filter expression breaks. I also update the comment above the branches: it should say that matching is on all three keys and that reference 5 keeps its DBNull in this copy. Nothing else in the file should need to change, but whatever runs after `Rows` is filled, probably the numbering that uses `IntNumber`, will now see fewer rows per group. That is the intended effect.

A test should set up two groups with the same reference 3 and description but different reference 5 values, and check that each gets only its own lines, still ordered by `COST_BESER_ID`. It should add a group whose reference 5 is DBNull and check that it matches only the null rows, not the rows with a value. Another case should use a reference 5 that contains an apostrophe, to check that the filter still parses and matches. Finally, groups where reference 3 or description is empty should still match as before, now also narrowed by reference 5.